The visitor-log data class has two ways to reach the database. Save and Find use the configured Enterprise Library database. The other methods, AddLOG through GetPortalCount, read the "connectionString" app setting themselves and build SQL Server objects directly. This means one class depends on two connection settings that can drift apart, and part of it is locked to SqlClient. I want every method to get its connection, commands and parameters from the same configured database, as the other data classes are moving to do. Behaviour, parameter sizes, transaction scope and reader ownership should stay as they are today.

Today LogsDAL derives from MaintainableDAL, and its Save and Find go through the base-class helpers. The remaining methods bypass that entirely. AddLOG, LogKISI, EndLOG, GetLOG and the reader methods from GetSingleLOG to GetPortalCount each call new SqlConnection on ConfigurationManager.AppSettings["connectionString"]. They build a SqlCommand for a stored procedure and attach SqlParameter objects. The reader methods hand back a SqlDataReader opened with CommandBehavior.CloseConnection. The result is that half the class follows the Enterprise Library configuration and half follows a separate app setting. The class comment says exactly that.

The fix is to have each of these methods get its connection, its stored-procedure command, its parameters and, in GetLOG, its data adapter from the base class. Those helpers are probably on DAL and wrap DALDatabase. The same conversion is going into AnnouncementsDAL and EventsDAL, which start deriving from DAL, and into the roles and users code. LogsDAL already inherits through MaintainableDAL, so its base class does not change.

I could simply switch the existing Database calls, such as ExecuteReader, to read the connection string from the Database object. I'm not doing that because the behaviour would shift. Those calls manage connections in their own way and may enlist in a transaction. The class comment promises that these methods run outside any transaction. Reader ownership is also documented: the caller closes the reader, and that closes the connection. So I keep the same shape and swap only the types. Each method still creates its own connection, attaches the command to it, opens it, and for readers calls ExecuteReader with CloseConnection. Those semantics and the comments about them stay true.

I keep SqlDbType in the parameter calls rather than translating everything to DbType by hand. That keeps each declaration a one-to-one change from what exists now. It does mean the helper must carry the size through: @SessionIP and @IP at Char 20, and @Platform, @Browser and @Host at Char 100. The comment about truncation to 20 characters has to stay accurate. The output direction on @LogID in AddLOG is still set on the returned parameter after creation, so it is unaffected. I leave the explicit CommandType assignment in place even if the helper already sets it, since repeating it does no harm.

The visible break is the public return type of the reader methods, which changes from SqlDataReader to DbDataReader. Any caller that assigns the result to a SqlDataReader, or uses SqlClient-specific reader members, will stop compiling and needs a look. The same does not apply to callers of GetRoles, which still returns a string array. The System.Data.SqlClient using goes away. System.Configuration may now be unused here and can probably be removed later.

A test should pin down several things:
- AddLOG still returns the identity from the @LogID output parameter.
- An IP longer than 20 characters is still cut, not rejected.
- EndLOG with a null SessionEnd behaves as before.
- Disposing a reader from GetSingleLOG or GetPortalCount closes its connection.
- GetLOG fills the DataSet through the provider-supplied adapter.

Pointing the configured database at a different connection than the old app setting would confirm that these methods really follow the Enterprise Library configuration now.